The main window has an "import document" action, but it does nothing. A user who has exported a consignment note from the document register to an .xml file has no way to bring it back into the register, for example on another workstation or after the note is lost locally. We want the import to let the user pick such a file and put it into the consignment register as a new, unsent local draft. A file that is not a rail waybill document should give a clear error message, not a crash. We also want tests that cover this round trip.

Today the ImportDocument handler in the main window controller has an empty body. Export already works: GetContentForExport produces either the signed bytes of a note or an unsigned rail waybill document built from its data. Nothing reads those bytes back into a ConsignmentDocumentData, even though the document history already turns each level of a waybill into note data. The crypto provider is the natural home for the reverse step. I can deserialize the bytes as UzRwcDoc, turn them into CONSIGNMENT with FromUzRwcDoc, and pass the result through the existing ConvertConsignment. That reuses the path the history uses, so I don't write a second mapping. If the bytes are not a waybill document, it throws FormatException.

In the controller I show an open-file dialog that starts in the configured export directory. I read the file and wrap the conversion in a try/catch that logs the error and shows a message box. The imported note must not keep the identity of its source. I clear its OID, Revision and DocumentBytes, set it to a draft state with the current date, and give the ArmConsignmentDocument the IncorrectDraftNotSync state. Otherwise it could collide with the server copy or carry signed bytes that no longer match. After saving through DocumentStorage.SaveDocument, I refresh the register, switch to it, select the new document and confirm to the user.

Edge cases: the user cancels the dialog, a non-XML or non-waybill file, and signed versus unsigned exports. The method is written to accept both, but the test below only covers the unsigned path.

The storage test should pin the round trip. It builds a note with a document number, a blank and a loading structure with one wagon and one cargo. It runs the note through GetContentForExport and then GetDocumentFromExport, saves it, and reads it back through GetAll and GetFullDocument. Then it checks that the document number and wagon number survive, and that "<a/>" raises FormatException. This needs usings for the WebOffice Dom namespaces and ZalleDor.Util. While I'm in the same test class, I also add a check that TestDBFile reports None for a file that is not a database and Waybill for the real documents database, since restore relies on that distinction.